When GetColumnsByRange is given a plain table name instead of column identifiers, it builds no range query and gives no clear error back. Callers should get an ElementNameNotFound error, so that this misuse shows up plainly instead of failing in a confusing way or going silent.

In the fetcher's range path, RangeColumnQuery is only built when columnOids is non-empty. A plain table name such as SysORTable yields no column identifiers, so query stays null. The code then goes on to attach the event and start the query. That probably either throws on the null or never calls the handler, so the caller gets no useful error. A plain table name names no column to start from, so the honest answer is to report it through the handler with SnmpErrorCode.ElementNameNotFound and return early. Silently falling back to walking the whole table would hide the mistake.

The synchronous GetColumnsByRange probably turns a non-success code from the handler into an SnmpException carrying that ErrorCode. That still needs checking. The test should call GetColumnsByRange(SysORTable, 7, V2c, false) and assert that an SnmpException with ElementNameNotFound is thrown. The existing range assertions for real column OIDs stay as they are.